The body-start handler that grants items on the server and teleports champion bosses is hard to read, and its comment is misleading. The condition tests `body` twice. The comment says "the check above", but the inventory check comes after it. In the teleport block, the spawned helper is held in a local named `gameObject`, which hides the inherited property of the same name. The teleport effect prefab is held in a variable called `networkInstance`. I want the code cleaned up with no change in behaviour, so future edits to the boss teleport logic are less error-prone.

Right now `CharacterBody_onBodyStartGlobal` returns early when `NetworkServer.active` is false. It then checks `body && body.inventory && body`, and the trailing `body` adds nothing. The comment before that check says "above" when it means the check that follows, so I'll change it to "below". In the champion teleport path, the result of `DirectorCore.instance.TrySpawnObject` goes into a local named `gameObject`. That name shadows the component's own `gameObject` member. It also sits right next to `body.gameObject`, which makes it easy to destroy or read the wrong object by mistake. The prefab returned by `Run.instance.GetTeleportEffectPrefab` is named `networkInstance`, but it is a prefab handed to `EffectManager.SimpleEffect`, not a spawned network instance.

The fix is purely about naming. I'll rename the spawned helper to `helperObject` and the prefab to `teleportEffectPrefab`, and drop the duplicate `body` test. I won't restructure the nested ifs or pull out helper methods, because that would widen a change that should be easy to check as having no behavioural effect. The other files in this cleanup follow the same pattern: unclear locals like `component3`, `num`, `value` and `transform` get descriptive names.

The points to get right are these. The helper must still be destroyed only inside the `if (helperObject)` branch. `Destroy(spawnCard)` must still run whether or not placement succeeded, which is what the existing comment describes. Every reference to the old `gameObject` local has to be renamed. If one is missed, it will quietly resolve to the component's own `gameObject` and compile cleanly, which would destroy the wrong object. A useful test is to let a champion spawn on the server and confirm four things: it teleports, the effect plays, the helper object is removed, and the behaviour itself is not destroyed.